The identifier code for file 405.4 entries does not reliably write its b^c^X output. Entries with no "W" node get no output at all, and entries that have one can get repeated output. Each entry should produce exactly one b^c^X line, with X empty when there are no subscripts.

The M string builds everything on one line: set X, b and c, then `I $D(^DG(405.4,Y,"W",0))`, then the $O loop, then `D EN^DDIOL(b_U_c_U_X)`. In M, a false IF skips the rest of the line, so when the W node is absent, EN^DDIOL never runs. A FOR's scope also runs to the end of the line. That makes the EN^DDIOL call part of the loop body: it fires once per subscript with a partly built X. It is also skipped whenever `I a>0` is false, and `Q:a=""` leaves without reaching it.

I want the conditional loop isolated from the output call. So I put the check and the loop inside an XECUTE with a postconditional, `X:$D(...) "..."`. XECUTE runs its argument in its own line scope. That way neither the IF-style condition nor the FOR scope reaches the trailing EN^DDIOL, which then runs once per entry. The inner string needs every quote doubled again, which is the error-prone part. A test should check two cases: an entry without a W node writes b^c^ with an empty X, and one with several positive subscripts writes a single line listing all of them.